A frame's rows of noggings should come from the framing settings the same way its bracing does, but nothing covers this today. Each nogging row the settings configure (long, vertical, cut-opening and free vertical noggings) should get a row on the frame, with that row's settings, wherever the frame has none yet. Rows already placed must keep their noggings and their own settings. When the user chooses to apply the defaults, the existing rows should take the configured settings instead, without being duplicated. This keeps frames consistent with the configuration while leaving the work already placed intact.

The current test only checks bracing. A frame's own BracingSettings survives InitBracingManagerIfEmpty, and the bracing group picks up DefaultBracingGroupSettings. With the apply flag, the corner bracing settings come from the defaults. Nogging rows have no such path. The frame carries NoggingManagers, VerticalNoggingManagers, CutOpeningNoggingManagers and a single VerticalFreeNoggingManager. The defaults carry a matching configuration with a Noggings list for each. I need one entry point that fills the frame from the defaults, plus a test beside the bracing one.

I'll add a static helper, InitAllNoggingsManagers, which takes the host, the frame, the defaults, the document and an applyDefaults flag. It matches by index. For each configured row beyond the frame's current count it adds a NoggingsManager whose NoggingSettings wraps that row. Rows the frame already has are left alone unless applyDefaults is set, in which case only their Settings is replaced. I considered rebuilding the managers from the configuration, which is the obvious way to "apply". I rejected it because a placed row owns its Noggings segments, and rebuilding would drop them. Replacing only Settings keeps the manager instance. The row reference is shared rather than copied, so a frame row stays tied to the configuration row it came from. The host and document parameters aren't used yet; the test passes null for them.

Edge cases need care. Null collections on the frame are created on the spot. A null configuration or list counts as zero rows. If the frame has more managers than configured rows, the extras stay untouched. The free vertical manager takes only the first configured row, and only when a row exists and the manager has no settings or the flag is set. For the test to read placed.Settings.Settings, a fresh NoggingsManager probably starts with a non-null Settings. The frame's default free manager probably already holds its own settings, which I'll need to confirm. Placed tabs also need a view model built from NoggingSettings, so I'll add a CreateStandard overload that unwraps it.

The test builds two configured rows and one pre-placed manager with a segment. Without the flag, it should pin down four things: index 0 is still the same manager, index 0 hasn't taken rows[0], index 1 holds rows[1] itself, and the free manager hasn't taken the free row. With the flag, it should check that the placed manager now holds rows[0], that there are still two managers, and that the free manager holds the configured free row. It also keeps the existing assertions about own bracing, the bracing group and the corner bracing.